When the document lookup in this form hits a missing document or an error partway through, cleanup can fail: the connection is reset and closed while a data reader on it may still be open. That can raise a second error that hides the real one. Cleanup should release the reader first and then the connection, cleanly, on every exit path.

In the branch where the reader finds no row, the code calls MainMod.UseMaster on myConn, closes and disposes the connection, and only then closes and disposes rs. The finally block repeats the pattern: if the connection is open it calls UseMaster and Close before Dispose. When an exception leaves the reader open, that finally block tries UseMaster on a connection that still has an active reader. It probably throws there, and that new exception replaces the one the catch already handled, so the user sees a confusing error instead of the intended cancel.

I'll close and dispose rs before touching the connection in the not-found branch. In finally I'll drop the UseMaster and Close calls and keep only myConn.Dispose(), which closes the connection anyway. This does mean the finally path no longer switches back to master before closing. I still need to check whether any other path relies on that reset, such as the code after finally that the trailing comment describes. A test should force a failure while the reader is open and assert the dialog result is Cancel with no secondary exception.